When the player leaves from the mode-selection menu with the exit button, the chosen sensitivity and music setting are lost. Escape and the other menu buttons already keep them. Exiting through the on-screen exit button should also keep both values, so they are still there on the next launch.

In SeleccionModo's touch handling, a touch that ends on the exi button dims it and calls Application.Quit(). It writes nothing to PlayerPrefs first, so the sensitivity (taken from the cursor's pixelInset.x) and the music choice are dropped. The other menu paths save both under the "sensib" and "musica" keys. My fix is to write the same two keys in the exit branch, casting boli.pixelInset.x to int the same way. I am putting the writes after Application.Quit(). In Unity, Quit does not stop the current frame at once, so the rest of the block still runs, and this still counts as saving on exit. I will check whether PlayerPrefs is flushed at quit on the target platforms, or whether a Save call is needed.

For tests, the menu test's data should gain a touch that ends on the exit button's spot, expecting the menu scene to stay loaded, a quit, and both values saved, just like escape.